The launcher misbehaves when downloads fail or the install folder is missing. If a file download fails or is cancelled during an install or update, the launcher carries on as if it succeeded, so a game can be marked as updated while files are missing. Files in subfolders that do not exist yet fail to save. A failed launcher self-update still starts the updater. The periodic update check can fire during a running download, or while the game is running, and starts a second update. A missing install folder crashes startup. Downloads should fail cleanly and leave the state consistent.

Right now `DownloadFileAsync` returns a plain Task. It catches `TaskCanceledException` and other exceptions and reports them through `ThrowExceptionMessage`, but the caller gets no signal. The install loop then moves to the next index. The update loop removes the entry from `filesToUpdate` whether or not the download worked. The launcher self-update goes on to `Process.Start` the updater and shut down even if update.zip never arrived. Swallowing errors like this is the root cause of most of the reported problems. So I'll make the method return `Task<bool>`: true only after the temp file is copied into place, false from every catch path through a single `return false` at the end.

The callers need to react without gaining a second exit path. Both loops already have a branch for `cancellationToken.IsCancellationRequested` that does the cleanup. On failure I cancel the token and revisit the same index, so the existing branch tears things down. In the install loop that means `i--` after cancelling. The update loop already ends each pass with `i--` because it removes entries as it goes, so I only skip the removal on failure. The failed file stays in the list, and the next pass hits the cancel branch. I prefer this to duplicating the UI reset code, which would likely drift. The cancellation branch in the install path also needs to `return` after resetting `downloadInProgress` and the buttons. Otherwise execution falls through to the `if (downloadInProgress)` check below, which is now false, and continues past it. I should check that this early return doesn't skip anything that a normal cancel relied on.

There are several smaller fixes. `File.Copy` fails when the target's parent folder doesn't exist, so I'll call `Directory.CreateDirectory(Path.GetDirectoryName(filename))` first. That is a no-op for existing folders. In the self-update path, when the download fails I hide the download bar, zero `downloadedAmount` and `totalDownloadSize`, and return instead of launching the updater. The HTTP response and the registry keys should be disposed with `using`.

For concurrency, `updateCheckTimerTick` should not call `CheckForGameUpdate` while `downloadInProgress` is true. `CheckForGameUpdate` also has to `Clear` `filesToUpdate` before rebuilding it. Otherwise repeated ticks keep appending duplicate entries, which matters even more now that failed entries stay in the list. The update start condition should also require `!gameIsRunning`, so files aren't replaced under a running game. I'll keep the existing non-short-circuit `&` style there. If `Get` returns an empty or null string, for example when the server is unreachable, deserializing crashes. I'll bail out early in that case. I still need to check what `Get` actually returns on failure.

At startup, `Directory.EnumerateFileSystemEntries` throws if `config.gameInstall` was deleted. I'll check `Directory.Exists` first and treat a missing folder the same as an empty one by clearing `gameIsInstalled`.

Tests should pin these down. A download that fails partway through an install should leave `downloadInProgress` false, the buttons enabled, and no later files fetched. A failed file in an update should remain in `filesToUpdate`. A failed self-update must not start the updater. A nested path whose folder doesn't exist should download successfully. A timer tick during a download should change nothing. Repeated checks should not duplicate entries. A missing install folder at startup should leave the game marked as not installed instead of crashing.